When the ultra bar passes two fill marks in quick succession, it can end up hidden instead of shown. The second flash starts while the first is still running, and the bar can be left in the wrong state. After both flashes, the bar should stay visible with its correct fill.

Today, `StartFlashing` on `SpriteFlasher` stops any running `flashCoroutine` and starts a new one. Stopping mid-cycle leaves the sprites however they were at that moment. If the odd `counter` shows the sprites are currently toggled, the new flash begins from the flipped state, so every toggle after that is inverted. That is probably why the ultra bar ends hidden. A second problem: `flashCoroutine` is never cleared when a flash finishes normally. A later start would then call `StopCoroutine` on a dead coroutine and judge the toggle state from a stale counter.

My fix has two parts. When interrupting, I toggle the sprites back if `counter % 2 == 1`. I also set `flashCoroutine` to null once the loop completes. I prefer this to changing how the toggling itself works, because it keeps each flash self-contained.

The test starts level 4 and fills 0.3, waits 0.1, then fills 0.3 again. After 3 seconds it checks that the screen shows the Ultra Bar image with fill 0.6.